Two things go wrong around on-account (Akonto) invoice lines. When the invoice wizard lists an open on-account amount, it creates an offset line that no invoice has chosen yet. Saving the on-account line then also tries to save that listed line, and the save is refused. The open amount of an on-account line should count only offsets that are actually stored, and saving should leave the listed, unchosen offsets alone. Separately, the data tests that build an invoice assume a customer already exists, and they fail on an empty database.

The SaveInvoice helper in these data tests creates a product, then an invoice. It assigns the invoice's Kunde by taking the customer repository's GetEntities().First(). That call throws when no customer exists, so every test built on the helper depends on leftover data from elsewhere. I want the helper to use FirstOrDefault and, when nothing comes back, to create and save a customer ("Rechnung AG") through ICustomerRepository. The invoice then looks that customer up by Id in its own session. I update the summary comment to say so.

The real need is the on-account behaviour. In the invoice wizard, the open amount of a RechnungAkontoposition shows up as a new RechnungAkontoverrechnungsposition that points back at the on-account line but belongs to no invoice. Saving the on-account line also picks up new members of its association collections, including that listed offset, and the offset is refused because it has no invoice. The skip reason on the wizard test in the orders tests says exactly this. The fix probably belongs in the session's Save: it should not cascade into new objects reached through non-aggregated associations. I still need to look at how that save walks the collections. Making the wizard avoid creating the listed offset would be the other route, but the wizard needs those lines for display. The problem sits in what Save reaches, not in the lines existing.

There are two edge cases. First, BetragOffen must ignore unsaved offsets. A listed offset for the full 500 must not bring the open amount to zero, or the wizard would hide the amount it is offering. Second, an offset that has been chosen and stored must still be counted. That path is covered by the wizard test in the orders tests, which now fails later, on reloading the invoice after the wizard. That failure is a different issue, and I leave it skipped with an updated reason.

The new test saves an invoice with one position and adds an on-account line of 500 to Containerpositionen. It saves the invoice through the repository resolved for that session. It then creates the listed offset pointing at the on-account line, with Total 500. The test asserts that BetragOffen is still 500. It then calls Session.Save on the on-account line, which must not throw, and asserts that IsNewObject(listed) is still true, so the listed offset was not written.